Exporting a certificate with its private key to PEM has three problems. A plain file name with no folder is rejected as a missing directory. Exports with a password fail. The key block is labelled as an unencrypted private key even when it is encrypted. Exports should work for bare file names, and password-protected keys should produce PEM that other tools can read.

The method checks `Directory.Exists(Path.GetDirectoryName(outputFileName))`. For a bare file name such as "cert.pem", `GetDirectoryName` returns an empty string, `Directory.Exists` says false, and the method logs "Directory does not exist" and returns. An empty or null directory part means the current directory, so I only run the existence check when the directory name is non-empty. Real missing folders still hit the same log and early return.

With a password, the key goes through `ExportEncryptedPkcs8PrivateKey` with `TripleDes3KeyPkcs12` and SHA-256. The PKCS#12 PBE schemes in .NET only accept SHA-1, so this combination throws instead of exporting. I could move to an AES scheme, which allows SHA-256, but I am keeping 3DES for compatibility and changing the hash to SHA-1. The comment above it changes to match. There is a second bug. Encrypted PKCS#8 is still written under the "PRIVATE KEY" label, so a reader would try to parse it as plain PKCS#8. The label has to be "ENCRYPTED PRIVATE KEY" when a password is given, and "PRIVATE KEY" otherwise, using the same null-or-empty test as the branch above.

Tests should cover four things. A bare file name writes a file. A missing folder still writes nothing. An unencrypted export keeps its label. A password export round-trips through `ImportFromEncryptedPem`.